In the controller that loads guests for a reservation, the two methods ObtenerReservaHuesped and ObtenerHuespedAutorizado keep their results in a local list named habitacionReserva. That name means "room reservation", yet the list holds HuespedReserva guest records. It is a leftover that misleads anyone reading or debugging the code into thinking rooms are being handled. The local name should describe guests. This is part of a wider naming cleanup across the controllers, and nothing the methods do or return should change.

Both methods build an empty List of ZalleVel.Models.HuespedReserva and fill it through MetodosGenerales.GetEntityList from a reader. ObtenerReservaHuesped gets its reader from SP_CAJA_OBTENER_RESERVA_HUESPED with pReservaId. ObtenerHuespedAutorizado gets its reader from a SQL string command. Each method returns the list on success and also returns it from the catch block, so a failure yields whatever the list held when the exception hit, which is probably the empty initial list. The local is called habitacionReserva, which was probably copied from a room-related method. That is the only problem here: the name does not match the contents.

I'm renaming the local to huespedesReserva in both methods. The plural fits because it is a collection of guests. The rename is purely local and touches the declaration, the assignment from GetEntityList, and both return statements in each method. I'll check that I don't miss a single use and that no other local or field in either method already has that name. Nothing outside the method bodies refers to these locals, so callers need no changes.

I'm deliberately not changing the empty catch blocks or the method names. The other controllers in this sweep keep their try/catch structure and only change names, apart from dropping one redundant Convert.ToString call, and I'll stay consistent with that. No new test is needed, because behavior is identical. The existing code paths only need to compile and return the same lists as before.